The main toolbar is driven by item position in several places: the paste button, Excluir and the Pacientes button are each picked out by an index. If the toolbar is ever reordered, the wrong buttons get toggled. Opening Arquivos/Pacientes also does not reliably leave the Editar record commands and their toolbar buttons on. Excluir should be off for a deceased patient and on again for the next one. Toolbar commands sent to an open form such as Especialidades should leave its record commands on. These behaviours need to be correct and covered by tests.

Today frm_Pacientes switches Excluir with frmMDI_Sistema.ToolbarPrincipal.Items(5). Its Deactivate and closing paths re-enable the Pacientes button through Items(22). The MDI cut and copy handlers turn on paste through Items(19). The code itself warns that addressing by position means a reordered toolbar toggles a different button. The toolbar already has named buttons: ToolStripButtonExclui, ToolStripButtonPaciente and ToolStripButtonCola. Using those names removes the hidden coupling to order, and the paired menu entries (mnu_EdiExc, mnu_EdiCol, mnu_ArqPro) keep being set alongside them as before.

The command dispatcher in frmMDI_Sistema branches with Select Case on XChild.Name, and its case labels read frm_Pacientes.Name, frm_Prontuarios1.Name and so on. Evaluating a default-instance form's Name just to compare strings probably touches or creates form instances that are not on screen. That could disturb the active form's command state when a toolbar button is used. Literal name strings make the same comparison without reaching into those forms. The blocks themselves still act on the default instance and not on XChild, and I leave that as it is. On activation, frm_Pacientes calls PacienteCorrente but never calls mdg_ObjetosEdicaoHabilita, so the Editar commands may not be switched on when the form opens. I am adding that call after PacienteCorrente with Tabela, vag_ACEPAC and operacao. I still need to check that it does not re-enable Excluir for a deceased patient on activation. The Excluir toggle lives in the status logic, which the navigation path runs again.

The tests should pin down three things. In the existing Dietas cut/paste test, I clear the clipboard first. Then ToolStripButtonCola must be off before the cut and on after it, which proves the paste button is the one the cut handler reaches. For Pacientes, I insert one patient with OBTPAC set to -1 and one normal patient, open the form and go to the first record. Anterior, Próximo, Incluir, Localizar and Imprimir must be on, along with the Primeiro and Último toolbar buttons. mnu_EdiExc and ToolStripButtonExclui must both be off. After Próximo, both must be on again. For Especialidades, I open the form and press the toolbar's Primeiro. The name field must show the first record, which the test expects to be "GERAL". ToolStripButtonProximo and mnu_EdiPro must still be enabled afterwards.

Edge cases worth keeping in mind are the Deactivate versus closing paths in frm_Pacientes, which both restore the Pacientes button and must both use the named button. The second status routine also sets Excluir from operacao, so it stays off while an insert or edit is in progress. Any other place that still indexes ToolbarPrincipal.Items probably deserves the same treatment and needs a look.